In PvpMgr, the backing field for the IDX property is named `iDX`. This breaks the `m_` prefix convention the other fields use and is easy to confuse with the property itself. GetRestSpan also stores its result in a temporary it does not need. Tidy both up without changing any behaviour.

PvpMgr keeps its state in fields like `m_AutoSkillDatatime` and `m_Name`, but the index behind the public `IDX` property is a private `iDX`. That name differs from the property only by case and drops the member prefix. I'll rename it to `m_nIDX` to match the prefixed style. The property getter and setter are probably the only places that touch the field, but I still need to check the rest of the class for direct uses of `iDX` before renaming. Callers outside the class go through `IDX`, which keeps its name and signature, so they are unaffected.

In GetRestSpan the local `nResult` just holds `m_AutoSkillDatatime - DateTime.Now` and is returned straight away. Returning the expression directly is clearer, and the `n` prefix is misleading on a TimeSpan anyway. Both edits are purely cosmetic. A build should confirm nothing was missed, and existing behaviour around IDX and the rest span should stay identical.